The protocol message classes expose many public getters and builder setters that nothing in the project uses. They clutter the API surface and make maintenance harder. Remove the unused accessors so only members that are actually consumed remain, while keeping wire serialization unchanged.

In this file, a nested row type exposes UnitID, ChlID and Barcode properties over _unitID, _chlID and _barcode. A request class exposes HisTestID next to ChlID. As far as I can tell nothing reads them. The backing fields still matter, because the Fields walkers read and write them for serialization. So I keep the fields and remove only the public properties. Making the properties private or internal would leave dead code in place, so removal is cleaner.

The same cleanup applies to sibling message files: unused getters, unused builder setters, and a now-needless using NetworkBase in one of them. Before removing each member I need to search the whole solution, including reflection or data-binding uses that the compiler wouldn't catch. A build plus a round-trip serialization test per affected message should show that field numbers and encoded bytes are unchanged.